In the family manager window, picking a family in the tree and pressing add views does nothing useful. Likewise, selecting rows in the working list and pressing remove does nothing useful. The buttons need to act on whatever is currently selected in the tree or the grid.

The view model keeps two collections: SelectedFamiliesTransfer for nodes picked in the tree, and SelectedFamiliesExtension for rows picked in the working list. AddViews and RemoveViews read these. The window code only clears SelectedFamiliesTransfer after an operation. Nothing visible here ever fills either collection from the controls, so the actions probably see empty selections. A TreeView's SelectedItem can't be bound two-way, and DataGrid.SelectedItems isn't a bindable dependency property. So I'll sync both collections in code-behind event handlers rather than try bindings.

On tree selection change, I clear SelectedFamiliesTransfer and add the new value only if it is a FamilyExtension. A null NewValue then simply leaves the collection empty. Category-type and category nodes are also FamilyExtension instances, so AddViews probably has to cope with non-family nodes; I still need to check that. On grid selection change, I rebuild SelectedFamiliesExtension from FamiliesDataGrid.SelectedItems using OfType. That keeps multi-select working and skips placeholder rows. The XAML still has to wire FamiliesTreeView.SelectedItemChanged and FamiliesDataGrid.SelectionChanged to these handlers. A test should confirm the collections mirror the selection after each change and are emptied when the selection is cleared.